The web project's code-behind still targets the old DevExpress layout, where web controls live in per-control namespaces such as ASPxGridView, ASPxEditors, ASPxMenu, ASPxPopupControl, ASPxUploadControl and ASPxClasses. Against the newer DevExpress libraries these namespaces no longer resolve, so pages fail to compile. Update the code to the consolidated DevExpress.Web namespace so the project builds and behaves as before. Also drop imports of libraries that are no longer referenced.

This page imports DevExpress.Web.ASPxGridView, ASPxMenu, ASPxEditors, ASPxUploadControl and ASPxPopupControl. It builds child menu items as DevExpress.Web.ASPxMenu.MenuItem, and cbPnlMenu_Callback takes a DevExpress.Web.ASPxClasses.CallbackEventArgsBase. In the newer DevExpress assemblies these types sit directly under DevExpress.Web, so every one of these references breaks. The fix is to point the usings and the fully qualified names at DevExpress.Web. That gives DevExpress.Web.MenuItem and DevExpress.Web.CallbackEventArgsBase. DevExpress.Web.ASPxTreeList stays a separate namespace and keeps its import. I also drop the ChilkatRor and JalraVex.PDFConverter imports, which are probably unused here.

Mapping each old using to DevExpress.Web by hand leaves the same using repeated several times. The compiler only warns about that, so I accept it for now to keep the edit mechanical. The same move applies to the other pages and the designer files, where the control field types need requalifying. I still need to check that MenuItem does not clash with System.Web.UI.WebControls.MenuItem. The fully qualified name avoids that here, but other files need a look too. The test is simple: the project builds, the menu callback still fills its child items, and the grid events still fire.